The KPZATR dataset lacks two things that the contract windows need. There is no way to find an already loaded person row by registry number alone, without knowing which person dictionary it came from. The ZUS insurance-period table of a contract cannot load its own rows, or clear them, for a whole person or for one contract. Callers have to reach into the domain layer themselves, which spreads the same calls around. Both should be available directly on the typed dataset tables.

Today the XKOP table has `PobierzRekord(sySlow, nrEwid)`, which needs the dictionary symbol and goes to XKOP when the row is missing. Some callers only know the NrEwid and only want to know whether the row is already in memory. I'll add a lookup that does `Select("NrEwid=" + nrEwid)` and returns the first row or null. It never loads anything. It deliberately ignores the dictionary, so if two dictionaries share a number it returns whichever comes first. The doc comment should say so.

For KPKUPiCUZUS I'll follow the pattern the other partial tables in this file already use. One overload takes the person and one takes person plus contract type and number, and both delegate to `Infra.KP.Dziedzinowa.KPKUPiCUZUS.DajWszystkoKPZATRDataSet`, casting `DataSet` to KPZATRDataSet. Clearing a single contract reuses the existing `UsunWierszeUmowy` helper. That helper deletes the rows matching NrEwid/TypUmowy/NrUmowy and then calls AcceptChanges, so the deletions aren't tracked as pending. I'm not writing new filter logic here. I still need to check that those `DajWszystkoKPZATRDataSet` overloads exist in the domain class with these signatures. Other files are getting namespace aliases for XOkresy and StrukturyDanychKP to resolve ambiguities, so the usings there need compiling too. A test should check three things: the lookup returns null for an absent number, loading one contract's rows and then clearing them leaves no rows for that contract, and other contracts' rows remain.